The contact save routine in this form, and several other edit forms, each opens its own OleDb connection, binds parameters one by one and catches exceptions itself. That duplicated database code is hard to maintain and inconsistent between forms. Saving a contact should go through the project's common database layer and still show "操作失败!" on failure.

Right now the save handler builds either an insert into x_linkman or an update keyed on linkman_id. It then creates an OleDbConnection from con.GetConnectionString(), adds every entry in values as a positional "?" parameter, and runs ExecuteNonQuery. Any exception is swallowed and turned into the failure message and an early return. The same block appears, nearly verbatim, in the income, service, pact, corp-file and other forms. A few of them coerce nulls with value ?? "" and this one does not, so behaviour already drifts between copies. I'm replacing the block with a call to con.getExec, passing a one-element array of statements and a matching array of parameter arrays. The "if it fails, show 操作失败! and return" shape stays the same, and the System.Data.OleDb using can go.

The detail that matters is parameter order. For an insert the last value is corpid, feeding linkman_kcorpid. For an update it is id, feeding the where clause. getExec probably binds parameters positionally in array order, but I still need to check that, along with how it reports failure and how it handles nulls. A test should save a new contact and an edited one, confirm each row lands with the right company id or key, and confirm a forced database error still shows the failure message without closing the form.